From the main company list, a user has no way to see the statements already saved for a company (forms 9, 10 and 11). They are stored in the company's folder, but the application never lists them. There is nothing that shows whether each one passes the local check, whether it has been exported, or what the online check returned. Users need a place, reachable from the main window, that lists a selected company's saved documents by form, so they can find, review and act on them.

The main form has a grid of companies, gvCompanies, and a bottom-docked panel, pnlButtons. The panel holds two buttons, btnNewCompany and btnEditCompany, so companies can be created and edited. Nothing on that form opens a company's documents. Meanwhile a new window is being built that takes a Company and lists its saved p9Save, p10Save and p11Save files from the company's startup-path folder, one tab per form. That window needs a way in from the main form.

I'm adding a third button to pnlButtons next to the two existing ones. It uses the same size, 150 by 35, and the same left-aligned image style. It sits at x 323, takes the next tab index, 2, uses the folder resource icon, and is labelled "Документи". I considered a double-click on the company grid, but it is less discoverable and may clash with editing, so a button matches how the form already works. In the designer file I declare the field, create the button, add it to the panel and wire its Click to btnDocuments_Click.

The handler goes in the code-behind. It probably behaves like btnEditCompany_Click: take the selected company from gvCompanies and open the documents window for it. I still need to check what that handler does when nothing is selected, and do the same. The folder resource must exist in the project's Resources, or this won't compile. Tests should open the documents window for a test company with saved statements and check each tab's rows. That includes the computed full name, the local validity, and the online result when a file sits in the online export folder. A file that is not a statement, like "not a statement", must be skipped without breaking the list.